The passenger app's map pin code no longer matches the shared map pin type enum. The pin entity still switches on pin type names that do not line up with what the common enum defines, so the app will not build and map pins cannot be shown. The pin entity and its callers should use the enum's current member names, and each pin should keep its existing image and caching behaviour.

The pin entity's constructor sets CacheId from a GUID only for the driver pin type, so several driver pins can be cached side by side. Every other type falls back to one entry per type name. The image switch leaves driver pins without an image and maps the user pin to userlocation.png. It also routes the ride tracking driver and vehicle cases into one branch that picks a taxi image based on DriverId. These references use DriverPosition, UserPosition and RideTracking_Driver, which do not match the names used elsewhere now: Driver, User and FreeDriver. That mismatch is probably what breaks compilation. The fix is to rename the references, not to change any logic. The GUID-versus-type-name cache rule and the null image for driver pins should behave exactly as before. FreeDriver goes into the branch it shares with RideTracking_Vehicle, and FromAddress, ToAddress and RideTracking_Vehicle keep their current names.

Other places need the same alignment. The custom map handler's z-index check should key on FreeDriver. The main screen and order tracker view models build pins from the renamed members, including Bubble for the address and ETA bubbles. I still need to check the rest of the project for stale names. A test should cover two things. Each pin type should get its expected image. Driver pins should get unique cache ids, while every other type should use its type name as the cache id.